The statement and method conversion passes use their own ad-hoc checks for braces, else/try/do keywords and method prototypes, so they can disagree with the shared statement classifiers. They should rely on the shared classification, and tests should pin pass output rather than classifier internals.

Today StatementConverter compares trimmed text against "}", "};", "else", "try" and "do" by hand. MethodConverter spots prototypes by checking for endings such as ");" or ") = 0;" and then scanning for '=', '.' and '->' before the parenthesis. Common.ClassifyKeywordStatement and Common.GetStatementType already make these same decisions. I will route both passes through them: the keyword flags drive brace stripping and the "while True:" rewrite for do, and the prototype check becomes a test for the two *HeaderDeclaration types. That keeps one source of truth instead of a second copy that drifts.

With the passes resting on the classifiers, the tests should pin observable conversions. In FinalPassTests I add "} else {" → "else:" and "do {" → "while True:". I drop the direct GetStatementType and ClassifyKeywordStatement theories in StatementAndCleanupTests. In this file I trim the token theory to control statements only, keeping the "do {" versus "double" prefix case. Whether IsJumpStatement still has callers needs a look.